The serial protocol handling uses bare hex bytes throughout: the acknowledge group nibble 0x0A, the acknowledge codes 0xA0, 0xAB, 0xAE and 0xAF, card instruction bytes, and the 0x55 packet header. Readers have to remember what each value means, and a mistyped byte would go unnoticed. The reply-parsing code should refer to these protocol values by meaningful names, with no change in behaviour.

Right now the reply check takes `received[1] / 16` and compares it with 0x0A to decide whether the reply is an acknowledge. The switch in the acknowledge handler then branches on the full byte. 0xAB raises OnBatteryLow and falls through to the OK path with `goto case 0xA0`. 0xAE calls ReceiveError and also jumps to 0xA0. 0xA0 reads the length with ByteArray.ToInt16 and slices the payload. 0xAF throws CommandNotRecognisedException. Anything else throws CommandReplyNotRecognisedException. The comments carry the meaning, so the numbers themselves say nothing. I want named values for the acknowledge group and for OK, BatteryLow, Error and Failure.

C# `case` labels and `goto case` need compile-time constants, so the new names have to be `const`, not static readonly fields. The `goto case` targets must also be constants with the same value as the OK label. The group value must stay 0x0A, because it is compared with the high nibble and not the whole byte. The same names should be used elsewhere too: the command switch (Ask, IsCardInserted, Command, Reset) and the two places that look for the 0x55 header. A test should confirm that each acknowledge byte still routes to the same handler or exception, and that the battery-low and error paths still return the payload.